The phone test suite already exercises chat, but it never checks the receiving side. A message another user sends should end up in the app's own message history, and nothing tests that today. Registration with a wrong SMS code is also untested. The app should refuse that registration, show the "验证码输入错误" prompt, and create no account for the phone number. Both are user-visible behaviours that could regress silently. The suite should pin them down end to end, using a live chat server and the real register page.

The existing chat test in this class opens a HubConnection to the server named by DALVATO_CHAT_SERVER, invokes methods on the ChatServerHub proxy, and stops the hub with a one-second timeout. I want the mirror case. I log my user in through ChatHelper.UserLogin, create a second user, and switch back to me with Users.As. Then I act as the other user over a raw hub connection. That means sending a RequestLoginData payload carrying the other user's token, then a RequestChatData payload addressed to my user id with ContentType 文字 and the text "在吗". The assertion goes through the app's ChatMessageHelper.GetMessageHistoryByFrend, so the test proves the app received and stored the message, not just that the server accepted it.

Delivery is asynchronous, so asserting right away would be flaky. I poll up to 25 times with a 400 ms sleep and stop as soon as any history exists. Then I assert that exactly one message exists and that its content matches. Single() also catches duplicated storage.

For registration, I push the Register page on the main thread and drive it with app.Do: phone number, get code, a deliberately wrong code, then the password twice. To build the wrong code I read the real one from app.SmsCode and pick whichever of "123456" or "654321" differs from it. I assert that tapping the register button surfaces "验证码输入错误". I then dismiss the alert and go back so later tests start from a clean page. Finally I assert that Store.UserByPhone returns null, so no account leaked through even though the UI complained.